When chests are already waiting as the game starts, their chest-select screen opens on entry. Nothing checks that a player can still join the league and pick a league stage from the selection screen and reach the army screen. A stuck or broken flow here would block league play for anyone holding unopened chests, so this path needs coverage.

The economy tests cover loot and chests, and the new screen tests cover the world map, profile and settings screens. None of them combines waiting chests with the league flow. To set up the case I start the game once, queue campaign loot on the server with QueueLoot, and start the game again so the chests are waiting on entry. Then ChestSelect should be current. After that I wait for the league to open, join it, wait for InLeague, load the league selection, press the easy level button, and expect ArmySelection to become current. I pin the server clock with server.Now so that the league's opening does not depend on the real date.

Restarting the game leaves scenes behind, so I wrap the body in try/finally and call StartTests.ForgetScenes. This matches what ScreenTests does in Dispose. To check which screen is showing I reuse ScreenTests.IsCurrent rather than duplicate it. This probably also depends on the chest sprite registries and the chest-location slot parts now being built at start, since the ChestSelect screen needs them.